The paint-menu panels each refer to the same three command modifiers by different names. The SD detail panel uses ChangeByRelativeValue, ChangeToAbsoluteValue and ChangeToDefault. The black panel uses BINDS_REL_CHANGE, BINDS_ABS_CHANGE and BINDS_CLEAR. Other panels use Relative, Absolute and Clear, or CHANGE_REL, CHANGE_ABS and ABS_CLEAR. The shutter panel even sends a relative ECS step with None. Reading or reviewing one panel against another is confusing. I want every panel, including SD detail, to use one consistent name for relative change, absolute change and clear, with no change to what reaches the camera.

Right now the SD detail panel sends every control through an app.Cna sender: SendSDDetailLevelCom, SendSDDetailLimiterCom, SendSDDetailCrispeningCom and SendSDDetailLevelDependCom. Each sender gets app.Cna.AllOn, a CommandModifier, a short value, null and true. Each control has three handlers. The _ChangeRel handler passes ChangeByRelativeValue with the step. The _ChangeAbs handler passes ChangeToAbsoluteValue with the target. The _Clear handler passes ChangeToDefault with 0. The panel's own logic is fine. The trouble is the vocabulary, because the same enum is spelled differently in each sibling panel.

The cause is probably that each panel grew its own aliases on CommandModifier. That leaves several names for what are presumably three underlying values. I plan to settle on one short set, CM_REL, CM_ABS and CM_CLEAR, and move every caller to it. One option is to keep the long descriptive names from this file and rename the others to match. I prefer the short prefixed form because it reads the same whether a call sits on one line or wraps, as in the shutter select calls. The descriptive meaning already lives in the handler names: _ChangeRel, _ChangeAbs and _Clear. Keeping the old names as obsolete aliases would leave the drift in place, so I would rather remove them once no caller is left.

In this file the work is mechanical. All twelve handlers switch to the new names. The arguments stay exactly as they are: AllOn, the value (or 0 for clear), null and true. The doc comment on Level_Clear names the modifier explicitly, so it has to say CM_CLEAR, otherwise it points at a name that no longer exists. Level_ChangeAbs and Level_ChangeRel keep their comments as they are.

Before I drop any old name, I need to check what value each alias actually resolves to in the enum definition. Renaming is only safe if ChangeToDefault, BINDS_CLEAR, Clear, ClearValue and ABS_CLEAR all share one value, and likewise for the relative and absolute groups. The shutter panel needs the most care. Its ECS_ChangeRel currently passes CommandModifier.None while its comment describes a relative change. Moving it to CM_REL only preserves behaviour if None and the relative value coincide. If they differ, that call changes what goes on the wire, and I should make that an explicit decision rather than slip it in under a rename. Shutter select uses Absolute with 0x80 or 0x40, and moving it to CM_ABS keeps it absolute.

The other panels change the same way: saturation, black, black gamma, shutter, and probably more. The compiler helps here. Once the old members are gone, any caller I missed fails to build instead of silently sending the wrong modifier. I still need to search for old names used in strings, logging or switch statements inside the Cna senders. Any code that maps modifiers to protocol bytes should also get a look, since it may name the enum members directly.

A test should pin down that each panel's rel, abs and clear handlers produce the same modifier byte and value they produced before. Clear must still send 0, and the absolute shutter select must still send 0x80 for a positive step and 0x40 otherwise. A small check that CM_REL, CM_ABS and CM_CLEAR are distinct values would also catch an accidental collision in the enum.